This file imports two namespaces, Sky.WelleRio.Application.Positions.Queries.Common and Sky.WelleRio.Domain.Interfaces.Specifications, that it no longer seems to use. They add noise and probably compiler or analyzer warnings. Along with the wider handler work, the imports should list only what the file actually needs.

The file opens with a long block of using directives covering clusters, DTOs, sync messages, employees and specifications. Two of them look unneeded: Positions.Queries.Common and Domain.Interfaces.Specifications. Nearby handlers are being filled in and their import lists trimmed or extended at the same time, so this is a good moment to tidy this file too. I am not removing anything else, because the remaining namespaces, such as Employees.Specifications and Domain.Interfaces, plausibly back real references.

Before I delete them, I still need to check that no type, extension method or specification base class in the body comes from either namespace. Extension methods and specification types are easy to miss by eye, so I will rely on the compiler rather than reading alone. No behaviour should change. There is nothing new to test beyond the project building cleanly and the existing tests still passing.